Tests cannot get past a confirmation prompt. Starting a new game over a saved run, or restarting from the in-game menu, now shows a confirm panel in the root scene. Tests need a way to accept or decline it the way a player does, so that both the confirm and the cancel paths can be checked.

The test helpers already find scene objects by name with Find, step the engine with RunUntil, and click through Events.Click. The root scene that the tests build now holds a ConfirmPanel under its own "ConfirmCanvas", with a "confirmButton" and a "dismissButton" whose clicks call ButtonCallbackAnswered. Nothing in the helpers answers it yet, so the new-game-over-a-save and restart flows would stall at the prompt. I could call ButtonCallbackAnswered directly, but clicking the real buttons keeps the tests going through the same path a player uses.

I'm adding a static Answer(bool) beside ShowMenu. It locates the canvas by name among the scene's canvases, waits until the panel's State is shown, then clicks the chosen button. It returns the combined bool so callers can assert on it, which means a panel that never appears makes the test fail instead of hang. The tests should cover both answers: declining keeps the saved run and the menu, and confirming reaches RunCustomization with a new RunState.